The train room attachment display no longer builds because it still refers to the unit ability availability states by names that the availability enum on CharacterState probably no longer has. It should pick a room ability's available or cooling-down state the same way as before.

When attachmentState is present and HasRoomAbility is true, TrainRoomAttachmentDisplay chooses a CharacterState.UnitAbilityAvailability value and passes it to abilityUi.Set through UnitAbilityUIState.Create. A cooldown of exactly 0 selects Available and any other value selects WaitingForCooldown. Those member names seem to have changed on the enum, probably to CanActivate and Cooldown. I need to check the enum to confirm. Other call sites are getting similar build fixes, for example explicit generic arguments, named arguments and added optional parameters, so this looks like the same kind of catch-up work.

I only swap the two enum names. I keep the exact-zero test, so any nonzero cooldown, negative ones included, still shows as cooling down, as the comment says. The other arguments stay as they are: true, the cooldown value and false. The branch that hides the UI when there is no room ability also stays as it is. A test should check three cases: cooldown 0 gives CanActivate, a positive cooldown gives Cooldown, and the UI is hidden when there is no room ability.